The pallet wizard cannot be walked through. Its setup calls a step routine that does not exist, the Next button has no handler, and nothing sends the finished pallet to the controller. The form also still depends on several namespaces it should not need. The wizard should check that rows and columns are whole numbers of at least one. It should read the chosen pallet's current definition, and skip the fourth teach point when only three are used. At Finish it should send the pallet and show the previous and new definitions. If the user closes without finishing, the old pallet should be restored.

The form's setup already fills in the robot number and configures `m_robotManager`, then calls `InitStepData()`. Nothing defines that method, there is no `btnNext_Click`, and there is no close handler. The form therefore cannot move between tabs or commit anything. The file also imports `MivolixRobots`, `Mivolix.VisionGuide`, `ER_Simulator`, `procxLib` and `ccProgEdit`, and I want to drop those. The one place that looks tied to them is `m_robotManager.Mode = WizardModeFlag.WizardMode`. I'll set that to the value 2 directly. That assumes the flag's value is 2, which I should confirm against whatever `Mode` expects.

For the step logic I'm following the shape the plane and box wizards use. Step 1 disables Previous, Teach and Finish and leaves Next enabled. Middle steps enable Previous and Teach, and gate Next on `m_stepsComplete[m_step]`. The last step does the commit. I build a fresh `CRobot.SPalletData` with `Initialize(m_palletNumber)` and mark it Defined. It gets the teach-point count, rows, columns, the `chkOutside` flag and copies of the taught points, and it is flagged Changed. I put it into `robot.Pallet.Data` and call `robot.Pallet.Write`. The plane wizard sends a SPEL command string instead. I'm going through the pallet object's own `Write` because the data already lives in that structure, so the in-memory copy and the controller stay aligned. It also gives me an obvious way to put the old entry back.

Finish must only become enabled if the write succeeds. On success I set `m_palletChanged` and replace "xx" in `lblPalletDefined` with the pallet number. `lblPrevDef` shows the previous definition only if it was Defined, and `lblNewDef` shows the new one. On failure I restore `m_prevPalletData` into the array right away, so a failed write leaves nothing half-applied in memory. In both cases Previous stays available and Next and Teach are off.

In `btnNext_Click`, step 1 validates before anything else. Rows and columns must parse as integers and both must be at least 1; otherwise I show caption 3083 and stay put. The Finish step calls `int.Parse` on the same boxes, so this check is what keeps that parse from throwing. After validation I take the pallet number and point count from the combo boxes. I call `robot.Pallet.Read()` and keep that pallet's current data as `m_prevPalletData`. When leaving step 4 with three teach points, I jump straight to `NUM_OF_STEPS`, because the fourth-point step doesn't apply. Otherwise I advance one step, select tab `m_step - 1`, and rerun `InitStepData`.

The close handler restores the old pallet when a write happened but the Finish flag `m_stepsComplete[NUM_OF_STEPS]` was never set. It marks the previous data Changed, puts it back in the array and writes it. This relies on whatever handles the Finish button setting that flag. It also relies on `frmPalletWizard_FormClosed` being hooked up in the designer code, the way the plane wizard's handler is. I still need to check both of those. One more edge case: the user may go back from Finish and come forward again. That rewrites the pallet, which is fine because `m_prevPalletData` is captured only at step 1.

Tests should cover several paths. Non-numeric, zero or negative rows or columns must block step 1 with caption 3083. A three-point run must go from step 4 straight to Finish. A successful write must enable Finish and fill both definition labels. A failed write must leave the array holding the previous data, with Finish disabled. Closing after a write but without Finish must write the previous pallet back. Closing before any write must touch nothing.